The time bonus in the alien feeder game keeps draining while the loading screen, the tutorial prompt or the tutorial itself is up. Players lose score before they ever start answering. The bonus should count down only during real play, and the other minigames should behave the same way.

Right now Update subtracts Time.deltaTime from timeBonus whenever panel_Results, object_CardCorrect and object_CardWrong are all inactive. The comment even states that this includes loading and the tutorial prompt. A player who spends time reading the tutorial confirmation, or going through the tutorial, therefore starts the scored part with less than the 240 the comment gives. I keep the same style of guard and extend it. The condition now also requires panel_Loading and panel_TutorialConfirm to be inactive and bool_TutorialBool to be false. I prefer this to resetting timeBonus when play starts, because a reset would depend on finding every entry point into play. I also rewrite the comment so it no longer claims the clock runs during loading.

The same three-part condition appears in the sibling managers: GameManager_AlienFeeder, StandardAlgorithm, Seperator, MultiSelector and CorrectCollector1. They get the identical guard so all games score consistently. A test should hold each panel or the tutorial flag active and check that timeBonus stays unchanged. It should also check that the bonus still drains during normal play and can still go negative.